In level 26 the lose, detected and win states keep re-running their handling on every physics step for as long as the state lasts. The Fail or Complete progression event goes to GameAnalytics over and over for a single outcome, and the stop/hide work repeats too. Each should happen once per loss, detection or win, and again on the next one after a retry. There is also a retry bug: once the time extension is bought, the blue bomb's timer grows by another 3 seconds on every respawn. The extension should give a fixed bonus.

The end-of-round checks in Lvl26Manager run every physics step. While lvl26Blast.hasExploded is true, the loss branch hides bombStartFx, its duplicate and the markers, stops WaitToDropBomb and WaitToDropBomb2, and sends a Fail progression event. It does this again on every step until startAfterGOver clears the flag. The arREDZONE.inRedZone branch does the same shutdown, plus destroying Bomb1-tagged objects and enabling the AudioSource, also on every step. The bombsSafeCount == 2 branch repeats its shutdown, its tweened panel work and the Complete event. Analytics therefore gets a stream of duplicate events per outcome.

I can't fix this by clearing hasExploded, inRedZone or bombsSafeCount inside the branches. startAfterGOver and startAfterDETECTED use those flags to leave the lost and detected states, and other code probably reads them too. Moving all of this into event callbacks on the blast and red-zone scripts would be cleaner, but it touches several classes. Instead I'll give each branch its own latch: failHandled, detectedHandled and winHandled. Each branch runs only when its condition holds and its latch is clear, then sets the latch. An else branch clears the latch whenever the condition is false, so the next loss after a retry is handled again. Objects that get hidden probably stay hidden because nothing in between re-enables them. That needs a look, since the old per-step hiding may have been masking something that turns them back on.

Some edge cases need thought. If the explosion and detection flags are both true, each branch still runs, just once each. The win latch clears whenever bombsSafeCount is not exactly 2, so a count that leaves 2 and comes back to 2 will fire again. Detection now destroys Bomb1-tagged objects only once. That is fine as long as the stopped coroutines mean nothing spawns afterwards, but a bomb already mid-spawn should be checked.

The delay bug is in the respawn path. When timeSucess is set, delay is rebuilt from realTime before its +3, so it lands on 23 each time with realTime 20. delayBlue and delayPUCHAKAYA, however, are never rebuilt, so their +3 piles up: 25, then 28, then 31. delayBlue already gets its +3 in hintTimerpause, so I'll drop the extra increments here and leave only delay += 3. The comment will then say delayBlue stays 28. delayPUCHAKAYA also loses its increment in this block. I need to check whether hintTimerpause or some other path still gives it the bonus, or whether it now gets none.

The same latching and the same delay cleanup belong in the other level managers with the same structure. LVL32_Managere, L5Manager and levelLast get matching flags, and their comments about per-step repetition and repeated +3 get updated. Any further level managers with the same pattern should be checked.

A test should count progression events. One loss gives exactly one Fail. After startAfterGOver clears hasExploded, a second loss gives a second Fail. The same goes for detection through startAfterDETECTED, and a win should send Complete once. For the timer, with realTime 20 and the extension bought, several respawns should each give delay 23. With the blue bomb selected, delayBlue should stay 28 across respawns instead of climbing.